The account settings pane reads badly. Some local names say nothing or point the wrong way: the auth service is held as "state", the stored workspace target as "pair", and the signed-out icon as "bookmark" even though it shows a user avatar, with its size constant named "target". The caption under the email is added through a pattern-match conditional whose two branches do the same thing, and a comment is needed to explain that. I want the pane to read plainly, with behaviour exactly as it is now. The names should match what they hold so that later changes here are less likely to go wrong.

In Build, AccountPane takes AuthService.Instance into a local called state. It reads UserEmail and IsSignedIn from it and returns SignedOut() when nobody is signed in. It then takes WorkspaceTargetStore.Instance.LastTarget into a local called pair. The workspace name is the target's TeamName, falling back to the auth service's CurrentTeam name. The same target also supplies the recordable workspace list and the fallback TeamId for the combo selection. Under the email, the workspace caption is added through an expression that calls Ui.HudCaption, matches it with "is var wm" and then picks WithTop(wm, 2) or wm. That pattern always matches, so the else branch can never be taken, and the comment above it is only there to explain that.

None of this is a bug in behaviour. It is a readability problem. "state" suggests a state snapshot rather than the auth service. "pair" hints at a two-part tuple, while the value is a workspace target record. In SignedOut, "bookmark" names a HudWell that shows DsIcon.User, and "target" is really the square's edge length. The same kind of naming cleanup is happening in other panes and windows, such as ReportProblemSection, UpdatesPane, DsWindow and CameraPreviewWindow. This pane should follow the same convention.

The plan is to rename state to auth, pair to lastTarget, bookmark to avatar and target to size. The caption expression collapses to a direct WithTop(Ui.HudCaption(workspace, "Gartetix.Brush.Hud.Muted"), 2), and its comment shrinks to one line saying the caption sits 2 units under the email. I could keep the pattern match and only improve the comment, but the dead branch invites a reader to wonder when HudCaption could return something that fails the match, and it never can. I'm also leaving the structure of Build alone, including the null-conditional chains on lastTarget, the empty-list fallback for workspaces and the Math.Max clamp on the selected index. Those are behaviour, and this task is about names.

The edge cases matter only in that they must not move. If lastTarget is null, workspace still falls back to auth.CurrentTeam?.Name, and the caption is still skipped when that is empty too. The workspaces list is still empty, so no combo appears, and currentId is never computed. The caption still gets exactly a 2-unit top margin. The const size keeps the well square at 44 with corner radius 12 and icon size 20. The renamed avatar is still added first to the empty-state StackPanel.

Nothing outside this file should depend on these locals, because they are all method-scoped. Each rename still needs a check that every use inside Build and SignedOut was updated: email, IsSignedIn, CurrentTeam, Workspaces, TeamId, SetCornerRadius, SetIconSize and Children.Add. A missed one would fail to compile rather than misbehave. I should also confirm that "size" and "avatar" don't shadow anything already in SignedOut's scope.

A test, if one exists for this pane, should pin the output, not the names. When signed out, Build returns the signed-out card with a 44x44 well. When signed in with a stored target that has a team name, the identity stack carries a caption with a top margin of 2. When the stored target is null, the workspace falls back to the current team. When neither a stored team name nor a current team name is available, there is no caption. The combo, when recordable workspaces exist, selects the current workspace, or the first one when no match is found.